After reading scan settings back from the device, the advanced panel misbehaves in three ways. If the background read fails, the completion handler crashes instead of quietly giving up. Each refresh appends another full set of entries to the clock dropdown, so duplicates pile up. The duty rate gets reset or kept based on the wrong list's size. The panel should survive failed reads, show each clock value once, and validate duty against the duty choices.

In bwReadData_RunWorkerCompleted the handler casts e.Result to bool straight away. If DoWork threw, reading e.Result rethrows, so a failed read becomes an unhandled exception on the UI thread. The fix is to check e.Error first and return early, with the same early return a false result already takes. Checking e.Error before the cast is the standard BackgroundWorker pattern. Wrapping the cast in a try/catch would also work, but it hides the cause and reads worse. I'm not covering e.Cancelled here. Whether DoWork supports cancellation still needs a look.

In the refresh path, CalClockArray's values are formatted and added to cBoxClock without clearing the list, so every read duplicates the whole list. Clearing Items first fixes that. I need to check whether the selected index set right after still lines up once the list is rebuilt. The duty check compares m_nDutyRate against cBoxClock.Items.Count, which is the wrong list. It should use cBoxDuty, whose DataSource was just set from GetDutyList. The rate looks 1-based because the lower bound is 1, so the upper check becomes "greater than count", not ">=". That should be confirmed against how the value maps to an index. Tests should cover a throwing DoWork, two consecutive reads that leave the clock count unchanged, and duty rates at 1, at the duty count, and one above it.